The REST connector code uses bare magic values where the framework already provides named ones. The timeout conversion returns a literal -1 to mean "wait forever", and the comments describe it that way too. The UNIX date formatting for accumulative values builds the 1970-01-01 UTC epoch by hand each time. Both are correct today but harder to read and easier to get wrong on a later edit. I'd like this code to say what it means by using the standard framework names for an infinite wait and the Unix epoch. Behaviour must stay exactly the same.

Right now GetTimeout reads the timeout in seconds from the connection parameters. A zero stays zero, and anything else is raised to at least Settings.MinRestTimeout. A positive result is converted to milliseconds, and otherwise it becomes -1. That -1 is passed to result.Wait(timeoutInMs) after FetchActionData, where it means an infinite wait. The meaning lives only in the comments, the inline one above the Wait call and the summary on GetTimeout, which both spell it as -1. Separately, the accumulative value code handles the "UNIX" DateTimeFormat by subtracting a hand-built new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) from the timestamp and casting TotalSeconds to int.

None of this is broken. The issue is readability and how fragile the code is to edit. A bare -1 on its own doesn't say "infinite". A hand-written epoch invites mistakes, such as dropping the DateTimeKind or getting the month or day wrong. The framework already names both concepts. System.Threading.Timeout.Infinite is defined as -1, which is exactly what Task.Wait(int) treats as "no timeout". DateTime.UnixEpoch is 1970-01-01 00:00:00 UTC, the same value as the literal. So I swap in those names, add a using for System.Threading, and reword both comments to refer to Timeout.Infinite. I keep the plain int rather than moving to a TimeSpan, because the int is also used in the timeoutInMs / 1000 exception message, and changing its type would spread the edit further than needed.

On edge cases, the zero timeout still has to map to an infinite wait and must never reach TimeSpan.FromSeconds, and the conditional keeps that. The new using could bring in a name clash, most likely with a Timer type if System.Timers is also imported in this file. That still needs a quick compile check. DateTime.UnixEpoch only exists on newer frameworks (.NET Core 2.1+ / netstandard2.1), so I need to confirm the project targets one of them. The epoch subtraction ignores the Kind of dateTimeValue, just as before, so the seconds result doesn't change.

A test should pin down that GetTimeout returns -1 for a zero timeout. It should also check that a value below the minimum is raised to Settings.MinRestTimeout × 1000. Finally, a fixed timestamp formatted with "UNIX" should give the same seconds count as the old hand-built epoch did.